The TestFrameCommand in the Modbus driver editor, like its sibling commands, needs access to the shared UI extension helpers. Once those helpers are in scope, the command must still build and keep the same dispatcher choice: the application's dispatcher when a WPF Application exists, otherwise the current thread's.

Today the TestFrameCommand constructor stores the view model, picks a dispatcher, and subscribes to its PropertyChanged. It uses Application.Current.Dispatcher when an application is running and falls back to Dispatcher.CurrentDispatcher otherwise. The short name Dispatcher resolves through the file's imports. Bringing FENTATIA.UI.Extensions into scope probably makes that short name ambiguous or resolve to the wrong thing. The likely cause is a type or member of the same name in that namespace, which I still need to confirm. The same problem then hits every command that gets the import.

I'd rather qualify the one call as System.Windows.Threading.Dispatcher.CurrentDispatcher than add an alias or rename anything in the extensions namespace. It is local, it leaves the extensions untouched, and it matches how the sibling commands are being handled. Behaviour should stay the same. A test should build the command with no Application running and check that the stored dispatcher is the constructing thread's.